The parameter and energy loggers write wrong data to MySQL when the machine runs under a non-English culture. Under a culture that uses a comma as the decimal separator, a value like 20.5 comes out as "20,5". Inside the insert statement that breaks it or shifts its columns. Under a culture with another calendar, such as Thai, timestamps are written in Buddhist-era years. Rows and time-range queries then land in the wrong year. Logged values and times need to match the database's expected format on every host, whatever the current culture is.

The parameter logger builds a multi-row insert by string interpolation. It writes one row each for maximum, average and minimum, each with start and end time, escaped names, the value, the time unit and the log type 0, 1 or 2. The times use the interpolation format specifier yyyy-MM-dd HH:mm:ss. The doubles are dropped in bare. Both go through the current culture. The existing comment even says the numbers use current-culture formatting and that a comma separator would break the statement. Under th-TH the year comes out in the Buddhist era. With a comma decimal separator, Maximum, Average and Minimum turn into "20,5". MySQL reads that as two values, so the row gets the wrong column count.

The fix stays inside the current approach. Each timestamp uses ToString with the same pattern and CultureInfo.InvariantCulture. Each of the three numbers uses ToString(CultureInfo.InvariantCulture). Moving to parameterized commands would be cleaner, but it touches the whole data-access path. The neighbouring power and parameter query code builds SQL the same way. Pinning the culture keeps the statement shape the same and fixes both faults. I'll also rewrite the comment so it states the invariant-culture rule instead of warning about the bug. The (int) casts for time unit and log type are whole numbers without group separators, so I leave them alone.

The same bug sits elsewhere, so the fix has to go there too. The parameter and power query builders format FromDateTime and ToDateTime without a culture. The power logger's select-then-insert path uses the format specifier for StartTime and EndTime. All of them take the invariant culture and need the System.Globalization using. In the power query's per-group left join, the subquery groups by start_time but not end_time, yet the join also matches on end_time. Grouping by end_time as well keeps that join consistent. Any other spot that writes doubles into SQL probably needs a look too.

The test should run both loggers under a cloned th-TH culture with the decimal separator set to "," and the group separator set to ".". Values should be non-integral, so the average comes out as 20.5 and the energy as 1.5. The culture must be restored in a finally block. The test then reads the rows back and checks the start time is 2026-12-14 10:00:00 with point decimals. That shows both the calendar and the separator are pinned.